When the main display window is resized or maximised, the layout doesn't follow. The plan view, its scroll bars and the console below stay at their old sizes, and the logo at the right end of the toolbar is left behind. The plan area should fill the space between the toolbar and the status bar, with the plan redrawn to the new size.

Today the form has a contentSplit_SplitterMoved handler whose comment says a splitter move should be treated like a resize of the split container. Nothing actually lays out the split container when the form changes size, though, and nothing lays out the plan and its scroll bars when the split container changes size. I'll add two handlers. frm_Display_Resize sets contentSplit's bounds to run from ToolBar1.Bottom down to StatusStrip.Top across the full ClientSize width. It also right-aligns picLogo, with a small margin, and centres it vertically on the toolbar. contentSplit_Resize lays out Panel1: display takes the area left after scrR's width and scrB's height, scrB runs along the bottom and scrR down the right. It then calls modMain.Draw2D.Regen so the plan is redrawn at the new size.

Edge cases: when the form is minimised, ClientSize collapses, so I return early rather than shrink everything. A very small panel could produce zero or negative sizes, so I clamp widths and heights to at least 1. The console should fill the lower panel, so I still need to check that it is docked there. Both handlers also have to be wired to their events in the designer code. A test should resize and minimise the form and check that the bounds are kept and that Regen is called.